The prayer time calculator and the settings code pick behaviour with bare integers. Islamic sect, Asr juristic method, high-latitude correction and clock preference are all written as 0, 1, 2 or 3, and only comments say what each number means. That makes the branches hard to read and easy to get wrong when someone edits them. The checks and defaults should say which option they mean by name, and the doc comments should describe options by name too. The values kept in stored preferences and the computed times must not change for anyone.

Right now the calculator branches on raw ints everywhere. `correctforHighLatitude` switches on `highLatitudeCorrection` with cases 1, 2, 3 and 0/default. The NaN fallback guard checks `highLatitudeCorrection.Equals(0)`. `specialcomputeMidnight` and `specialcomputeMaghrib` treat `islamicSect` 0 as the sect that measures night to Fajr and puts Maghrib at 4 degrees below the horizon. The Dhuhr code adds 65 seconds when `islamicSect` is 2. `specialcomputeAsr` picks a juristic factor of 2.0 for method 1, 1.0 for method 0, and 4/7 otherwise. The comments describe all of this as "case 1", "sect 0" and "method 1". Nothing is broken, but nobody can read the code without holding that mapping in their head.

I want named options with the same numeric values. `HighLatitudeCorrection` needs None = 0, MiddleOfTheNight = 1, OneSeventhOfTheNight = 2 and FollowConstantAngle = 3. `ISlamicSect` needs Shia = 0, Sunni = 1 and Ahmaddiya = 2. `AJMethodLetters` needs Standard = 0 and Hanafi = 1. I need to check whether these types already exist with exactly these values, or define them that way. The settings store them as ints in SharedPreferences, so renumbering would quietly change results for existing users.

I am keeping the fields as ints and casting the enum members to int at each comparison. I am not turning the fields into enum types. The preference reader assigns `SharedPref.GetInt(...)` straight into them, and other code probably sets or reads them as ints too. Changing the field types would spread the change well beyond this file. The cast matters for a second reason. `islamicSect.Equals(ISlamicSect.Shia)` without the cast would compile, but it compares an int to a boxed enum and always returns false. That would silently send every user down the non-Shia path. So every `Equals` gets `(int)`. The switch labels become `case (int)HighLatitudeCorrection.MiddleOfTheNight:` and so on. Those are still constant expressions, so the switch compiles, and `None` still sits together with `default`.

The edge behaviour has to stay the same. Any high-latitude value outside 0..3 still falls to default and returns the given Fajr and Isha. Any juristic method other than Standard or Hanafi still gets 4/7. Both the Midnight and Maghrib checks test Shia, and the Dhuhr offset tests Ahmaddiya, exactly as the 0 and 2 checks did. The NaN fallbacks for Sunset and Sunrise still run only when the correction is not None. The method 8 default for `calculationMethod` is a separate matter and I am leaving it alone here.

Other files need the same treatment so the codebase is consistent. The time formatter should compare `getCPIndex()` against the 24-hour clock preference, which must equal 0. The preference reader's defaults become Shia, Standard and None. The first-run settings writer uses Sunni, Standard, None, the 12-hour clock, metric units, adjustment turned off and notifications turned on. Each of those must map to the literal that was there before: 1, 0, 0, 1, 1, 0 and 1. I will also reword the doc comments to use the option names, so "Sect 0" becomes "Shia" and "Method 1" becomes "Hanafi".

A test should pin the underlying value of every enum member to the number it replaces. That is the one thing that can go wrong without any visible error. Beyond that, I would run the calculator with a fixed date and location, sweeping every sect, juristic method and correction value including an out-of-range one. It should produce the same Fajr, Dhuhr, Asr, Maghrib, Isha and midnight as before. I would also check that `userSpecifiedTimeFormat` still gives "HH:mm" output for preference 0 and the AM/PM form otherwise.